The shell page has two timers named `timer` and `timer2`, with handlers `HandleTimerElapsed` and `HandleTimerElapsed2`. The names say nothing about their purpose. One rotates the promotional link every 3 seconds. The other refreshes the contact line every 30 seconds. To tell them apart, a reader has to trace each handler or lean on the summary comment. This is easy to get wrong when editing, for example by disabling the wrong timer around the contact fetch.

I want the timers and their handlers named for what they do, with the comments updated to match. Behaviour must stay exactly the same.

The page's constructor creates two System.Timers.Timer instances, both stopped. `timer` has a 3000 ms interval and drives the link rotation through `HandleTimerElapsed`. That handler wraps `activeIndex` on the pool thread and marshals the `ActiveLink` assignment to the UI thread. `timer2` has a 30000 ms interval and calls `UpdateContactInfo` through `HandleTimerElapsed2`. `UpdateContactInfo` sets `timer2.Enabled` to false before calling `GetLinkInfo(34)` and sets it back to true in a finally block. `timer` is started only once the link list has loaded with at least one entry, and the Unloaded handler closes both timers.

The only problem is naming. A bare `timer` next to a numbered `timer2` forces anyone touching this class to work out which is which. The enable and disable pair in `UpdateContactInfo` depends on picking the right one. The existing summary comment already explains the roles, so the roles are stable and can move into the identifiers. I plan to rename the fields to `linkTimer` and `contactInfoTimer`, and the handlers to `HandleLinkTimerElapsed` and `HandleContactInfoTimerElapsed`.

I considered other approaches. I could keep the names and add more comments, but that leaves the same trap at every use site. I could pull the timers into a separate helper class, but that is more change than the problem calls for, and it would shift ownership of the Close calls in the Unloaded handler. A straight rename keeps every interval, every start and stop point, and the threading behaviour identical.

Every reference has to move together: the field declaration, the constructor wiring of intervals and Elapsed subscriptions, both Close calls in `ShellView_Unloaded`, the Enabled toggles in `UpdateContactInfo`, and the `Start` call inside the dispatcher callback after the first link is set. Two comments mention the old names and need updating. These are the summary above the fields and the note in the loaded path explaining that the first `UpdateContactInfo` call starts the contact timer via its finally block. The fields and handlers are private, so other code in the project probably does not refer to them. If the page's XAML hooks any of these handlers by name, that markup also needs renaming. A quick search for the old names should settle it.

No behaviour changes, so there is nothing new to test. The useful check is that the page still builds and runs as before. The link should rotate every 3 seconds once links exist. The contact line should refresh every 30 seconds and should not tick again while a fetch is still running. Both timers should stop when the page unloads. If a UI-level test exists for the rotation or the contact text, it should pass unchanged.